When the countdown runs out and the checkpoint then brings the car back, tapping the brake around that moment can leave the car body visibly tilted, and it does not settle back to its normal pitch. After the checkpoint, the body should return to the same pitch it had before the run, whatever the brake was doing.

GanaTiempo in CarControl clears the two touch-brake values. Then it always sets frenada to 1, subtracts anguloLevantadaAcelerar from LevantadaActual and clears restAngle. That lift adjustment probably only makes sense while the car is actually braking. The checkpoint in this scenario seems to fire on the frame right after the brake is released. If so, GanaTiempo applies the braking lift to a car that is no longer braking, and the carroseria keeps an offset that nothing removes. I will return early from GanaTiempo when frenado is false, after the touch values are cleared. Clearing those values on every call still seems right. Whether any other caller relies on the lift being applied unconditionally still needs a look.

The existing test only held UpArrow until the time ran out and the checkpoint appeared, so it never covered this case. I will record the body's localEulerAngles.z first. Then I will drive until hud.lose is set, and after that toggle DownArrow every frame until the checkpoint clip shows. The test asserts that the last action was a release. After the wait, the pitch must be within 0.1 of the recorded value. The existing checks on speed and the timer range stay as they are.